The generated Physics3D C# bindings no longer line up with the core wrapper. Their triggerOnInit overrides still refer to RuntimeContext under openplx.Core, but the type now lives directly in openplx, so the bindings do not compile. They need to point at the current location.

DefaultBallToughness.triggerOnInit, like its sibling toughness, geometry, charge and interaction classes, takes an openplx.Core.RuntimeContext and passes openplx.Core.RuntimeContext.getCPtr(context) to the native entry point. RuntimeContext is now exposed as openplx.RuntimeContext. That breaks both the override signature and the getCPtr call, and an override only matches the base if the parameter type is the same one the base uses. The fix is to repoint both references at openplx.RuntimeContext. The P/Invoke call and the pending-exception check stay as they are.

A using alias or a shim type under Core would hide the mismatch, but the override signatures must match the base class exactly. A direct rename is clearer. The same edit has to go into every Physics3D wrapper with a triggerOnInit override, both the ones written with a global:: prefix and the ones without. Some files also switch their System usings to global::System, probably so that names under openplx cannot shadow System. A test should build the bindings and call triggerOnInit through a base-class reference, including with a null context.